When a doctor changes the diagnosis code on a medical examination form, stale state from the previous code carries over. Switching to a non-injury code keeps the earlier trauma type, trauma record and external cause. The oncology-register flag is not reset, and the "last examination" diagnosis data and dispensary-related fields are not refreshed. The form should reflect only the newly chosen diagnosis.

Right now the MKB-change handler clears the oncology button icon before checking LocalConfiguration.IsOnkDiagnosis, but it never resets isDiagnosisInOnkoRegister. A flag set for an earlier cancer code probably survives a switch to a non-cancer code. I reset it to false right next to the icon, which follows the same "clear first, then set if applicable" pattern the comment describes. Further down, after the TNM box handling, the handler just calls SetDirty and RefreshControlsAfterMKBChanged. Nothing drops the trauma data when the new code is no longer an injury. Injury codes begin with S or T, so I test diagnosisMkb with a case-insensitive StartsWith on both letters. That catches lower-case input. If it is neither, I null sichTraumaType through SetAttribute, Trauma, ExternalCause and the MkbExternalLinkBox selection, then refresh TypeTrauma and PrTravmDiagnosLinkBox so the UI matches.

Next I copy Mkb, Diagnosis and Descr into LastMedicalExamination. Descr can be null, so it falls back to an empty string. After SetDirty I call ArmExtension.SetDispInitFieldsInMEData with the new code so the dispensary initial fields follow the diagnosis. Its exact effect still needs a look. A test should cover three things. Switching from an S/T code to another class clears the trauma fields. Switching between two injury codes keeps them. Going from an oncology code to a non-oncology code leaves the register flag false.